The customer methods are spelled "Cusomter": QBAddCusomter and QBModCusomter, on both the customer and sale overloads. The typo makes them hard to find by search and confusing to read. They should be spelled "Customer", with every caller updated so the build still compiles.

In this sync loop, a customer with an empty qb_list_id goes to clsCustomer.QBAddCusomter. If the edit-sequence lookup comes back empty, the customer is also added. Otherwise IsEdit is set on the log and QBModCusomter is called. The logic is fine; only the names are misspelled, and the same typo runs through every overload in the customers class. That includes the Customer and Sale variants of the add method and the overload that takes a name, contact id and customer id and returns a ListID. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one behaviour, and the typo would keep spreading.

Since this is a pure rename, every call site has to move in the same step. That means this loop, the recursive retries inside the customers class, the sales receipt and deposit retry paths that create a missing customer from pSales[0], and the integration tests. The behaviour should not change. The existing tests, updated to the new names, should still pass. They show that adding the same customer a second time succeeds, and that the string overload returns an empty string once its numbered retry is also taken by a vendor.